The piggy bank on the win screen never opens when it should. Once a player reaches the store's begin level for the bank, and has bought it fewer times than the store's maximum, the bank should become active and start filling from won levels.

Right now the win dialog parses the piggy bank's adjust and limit coin values from the first IAP item. It then reads PiggyBankData.IsActive as it stands and switches on GetCurrentState. Nothing on this path ever sets IsActive, so a player who meets the store's conditions may never see the bank. The condition lives in the store config as PiggyBankBeginLevel and PiggyBankMaxCount. I activate the bank right before isActive is read, so the state switch below sees the fresh value. The condition is levelIndex at or above the begin level, and PurchaseCount strictly below the max count.

I only ever set IsActive to true here and never clear it. Whatever deactivates the bank elsewhere probably still needs a look. Convert.ToInt32 on the store fields throws if they are text that is not a number, the same as the existing int.Parse calls, except that a null field gives 0 rather than throwing. A test should win levels on both sides of the begin level, and win again once purchases reach the max. It should check whether the bank shows and fills.